The table data-binding interface sits in the wrong namespace and pulls in unrelated modules, so the exporter and property-grid code reach it awkwardly. It also has no way to list import bindings separately from export bindings. Callers such as the property grid need both lists to show and choose bindings. The interface should live with the value providers, under a clearer name.

Right now the interface is IDataBindingTable in the Bindings2 namespace. It extends ITableExporter and offers AddBinding, GetBindingInfoFor and GetBindingByName. It has an ExportBindings property plus active export and import bindings, but nothing that returns the import bindings as a set. It depends on the EntityBehaviors and ModelElements usings. I am moving it into ValueProviders and renaming it ITableBindings. I will alias DataBindingInfo to App.Definitions.NamedDataBinding, ExportDataBase to ImporterBase, RunCompletion to PropertyGrid.ExportResult and IProjectInfo to AddInLoader.IReplicationInfo. That way the member signatures stay the same while the underlying types come from where they now live.

I am adding GetImportBindings and GetExportBindings as methods. I am keeping the ExportBindings property so existing callers do not break. Every implementer and every reference to the old name or namespace will need updating; I still have to find those. A test should confirm that GetExportBindings matches ExportBindings. It should also check that GetImportBindings includes the active import binding and leaves out export-only bindings.